The Excel add-in does not build against its local COM type definitions. The generated ThisAddIn code needs an Excel Application type, and the data import/export code works with worksheets: it reads their name, UsedRange and Cells, deletes them, and reads or writes rectangular blocks of cells. None of these types are declared locally today, so the project fails to compile. Excel Application and Worksheet need to be available to the add-in, exposing just what it uses, so that the add-in compiles and runs against the Excel already installed, without shipping the full interop assembly.

The interop namespace for Excel currently holds only a small set of embedded COM interfaces. The last of them is a collection with a DispId(0) indexer that returns IDispatch. Application and Worksheet are not declared. The generated ThisAddIn class casts the result of GetHostItem to Microsoft.Office.Interop.Excel.Application and stores it, and the import/export code uses worksheet members such as UsedRange, Cells and Name. All of that fails to resolve.

I plan to declare both as [ComImport] interfaces marked [TypeIdentifier], using Excel's real interface GUIDs (000208D5 for Application, 000208D8 for Worksheet) and the real DispIds. The runtime then treats them as equivalent to the types Excel hands back. Each interface gets only the members the add-in touches. On Application that means Worksheets, which returns the existing Sheets type, plus Visible, UserControl and DisplayAlerts. On Worksheet it means Name, UsedRange, Cells, Delete, and a range accessor. I have to keep the member order and DispIds exact, because a wrong DispId fails only at run time, not at compile time.

The tricky part is Range. In Excel it is a named indexed property that takes two arguments. C# can consume such a property from a real interop assembly, but it cannot declare one. I could declare Range as a plain property that returns a Range object, but that loses the Cell1/Cell2 arguments the call sites rely on. So I expose the accessor as a method, get_Range, with DispId 197, where Cell1 is required and Cell2 is [Optional]. Both are marshalled as Struct (VARIANT), so the Range objects returned from Cells[...] pass through. Every call of the form worksheet.Range[a, b] in the import/export code and the result-sheet writer has to become worksheet.get_Range(a, b). The Value2 reads and writes on the returned range stay as they are.

What else needs checking: I should probably confirm that Range and Sheets are already declared locally with the Value2, Rows and Columns members these call sites use. A test, or at least a manual run inside Excel, should cover a few things. It should load the add-in and get Application from the host. It should write a header row and a data block through get_Range and read them back as a 1-based object[,]. It should also cover a single-cell range read, where Value2 is not an array.